Comments in the FontPolicy source still point to section numbers like §2, §3 and "§2~§5" in a planning document. Readers cannot look those sections up, so the pointers only confuse them. The comments should explain the code on their own, without those references.

FontPolicy's summary calls it a font normalization policy "(§2~§5)". Its section banners read "정규화(§2)" and "토큰 계산(§3)". Those markers tie the comments to section numbering in an outside document. The code does not need that document, and a reader without it gets nothing from the numbers. The same kind of leftover shows up elsewhere: "계획 §F-2" in the HelpBlockKind summary, and AC5/AC9 tags in RaResult comments. So the cleanup probably covers more than this one file. I'll still check the rest of the project for similar markers.

I'll remove only the section markers. The descriptive Korean text stays as it is: "글꼴 정규화 정책 — 순수 함수, UI 비의존", "정규화", "토큰 계산". I won't rewrite or expand the comments, because the wording already explains what Normalize and ComputeTokens cover. This touches comments only. Normalize, ComputeTokens and RestoreDefaults behave exactly as before, so no test has to change. A build is enough to confirm nothing else moved.